The multi-condition search form builds wrong queries. If a field name is typed into a field picker instead of chosen from the list, it is either refused or mapped to the wrong column. Rows two to four always join with AND, whatever their 且/或 picker says. If row one is left blank, the query starts with a stray "AND". And after the form refuses a row, fixing it and pressing OK again adds the earlier conditions a second time. Every press should produce one correct query that honours typed field names and the chosen joiners.

Today button1_Click appends onto return_sql, which is set once in the constructor to "SELECT  * FROM "+stable+" WHERE ". Each row with a non-empty value checks its field picker (comboBox5 to 8) with a plain Text=="" test. It then takes the column from searchid using that picker's SelectedIndex. Row one adds its condition with no joiner. Rows two to four always prepend "AND ". The 且/或 pickers, comboBox9 to comboBox11, are never read.

That logic has three faults. First, typing a name into the field picker sets the text but not the selection, so SelectedIndex is -1 even when the text matches an item exactly. Indexing searchid with -1 throws, and a typed name that is not in the list at all passes the empty-text check. Second, the hard-coded "AND " means OR cannot be used. It also means a blank row one leaves "WHERE AND ...". Third, when a later row is refused with the "请选择比较内容！" prompt, return_sql already holds the earlier rows. The next press appends them again.

For the field, I will resolve the index with FindStringExact on the picker's text, both for the check and for the lookup. This covers picking and typing the same way, because the items were added in s1 order and the found index still lines up with searchid. A name that matches no item gives a negative result and gets the existing prompt. Empty text probably also gives -1, since no item is blank. I prefer this to syncing SelectedIndex from the text on some event, because it keeps the decision at the moment of the press.

For the joiner, each of rows two to four gets a string j. It is empty when return_sql still ends with " WHERE ", so the first row that has a value takes no joiner. Otherwise j is "OR " when that row's own picker reads "或" and "AND " in every other case. The ending check is reliable because every appended condition ends in a quote, never in " WHERE ". I keep the existing per-comparison switch and only swap the literal "AND " for j. Row one needs no joiner, and its switch stays as it is apart from the new index lookup.

To stop the doubling, button1_Click will reset return_sql to the same prefix at its start, using ss, the table name kept in the constructor. The constructor comment says the prefix must match the string rebuilt in findform_Closing, including the two spaces after SELECT. The empty-query reset probably compares against it. The new rebuild has to match exactly too, so I will update that comment to name both places.

The tests should cover three things. Typed names work: leave row one blank, then type 名称 and 编号 into rows two and three. That must give "WHERE 名称 like'%x%'AND 编号='1'", with no leading joiner. Setting comboBox9 to "或" must give "编号='a'OR 名称='b'". Leaving row two's field empty must raise exactly one 系统提示 box. After picking index 1 and pressing again, the result must be "编号='a'AND 名称='b'" with row one present only once. The existing cases, including the empty result for no rows, should still pass.